The SDK test file still labels its summary comment and section dividers with internal work-item codes, J20, J21 and J22. Those codes mean nothing to someone reading the tests now, and they will drift further from reality over time. The comments should name only the subjects covered: ads; account, real-name, anti-addiction and the age notice; and reporting. No test behaviour should change.

The class summary opens with "J20 ads, J21 account, … J22 reporting", and the three section dividers inside the class carry the same prefixes. They are tracking tags, not descriptions. A reader gets nothing from them, and a reader who goes looking for a J21 elsewhere will find nothing to explain it. I'll strip the codes and keep the subject words as they are, apart from capitalising "Ads" where it now opens the summary.

Each divider is a fixed-width rule made of dashes. Where I drop a code I'll add dashes so the rule keeps its length and the dividers still line up. This is comment-only work. No test names, assertions, usings or helpers change, so there is nothing new for a test to check. The existing tests just need to build and pass as they do now.